The main menu has no way into survival mode, even after the player unlocks it. The unlock popup appears, but survival can only be reached by setting the game mode by hand before opening the tournament store. I want a survival entry on the menu that is shown only once survival is unlocked, including right when the unlock happens. I also want coming back to the menu to reset the mode to story, so that levels picked there are story levels again.

Today MainMenu only wires the starter pack offer. The tournament entry calls TournamentReset directly, so the store opens in whatever Constants.gameMode happens to hold. The tests set that field by hand before tapping. When level 7 is cleared, the unlock code sets the "UnlockedSurvival" pref and shows a popup, but nothing on the menu changes. Nothing resets the mode on return either, so after a tournament or survival run the mode probably stays set and the next level chosen from the menu would not be a story level.

I'll give MainMenu references to a survival button and the TournamentManager. In Start I set the mode to STORY_MODE and show the button from the pref. In the unlock branch I activate the button right after saving the flag, so it appears without a reload. Both entries go through one helper that sets the mode and then calls TournamentReset. I'm reusing the one store, whose rewards tab and Play already follow the mode, rather than building a second screen. The scene builder must route ButtonTournament to MainMenu and create ButtonSurvival. The tests should pin down four things: the button is hidden before the unlock and shown after it, survival opens through its own entry, and the mode is STORY_MODE after backing out to the menu.